The level object code has small readability problems that make it harder to maintain. There are redundant explicit casts around vector math in the state initialisation and move animation code. A doc comment hedges about "the code shown", which is odd wording in source. This cleanup sits alongside similar tidying in related level code. Behaviour must stay exactly the same.

In LevelObject, InitStateFromTransform wraps the result of Vector3Int.RoundToInt in a cast to Vector3Int before calling ToTopDownSpace. RoundToInt already returns a Vector3Int, so that cast does nothing. In the move animation, the subtraction endState.GridPivot - startState.GridPivot is cast to Vector3 before being passed to Grid.GetWorldVectorFromGridVector. I'm dropping that cast too, so the grid-space difference goes in directly. The doc comment on EnableCachedMoves says it is unused "in the code shown". I'll just say it is declared but not read and that GetAndCachePossibleMove caches regardless, which keeps the useful warning.

The one real risk is overload resolution for the second cast. If GetWorldVectorFromGridVector has both a Vector3 and a Vector3Int overload, removing the cast could select the other one. Their results would only be the same if both scale identically. I still need to check those signatures before I rely on this. The multiplication by the float progress also has to resolve the same way afterwards. A test should pin this down: the interpolated transform.position at a few progress values, and the facing direction computed from a rotated transform, should be the same before and after the change.